Several gameplay scripts use terse, cryptic variable and parameter names. One example is the death screen's cached RectTransform, called `tra`. These names make the code hard to read and maintain. Rename them to descriptive names across the scripts, with no change to behaviour.

In DeathUI, Start caches the component from GetComponent<RectTransform>() in a private field named `tra`. Each update then lerps `tra.position` toward the centre of the main camera's pixel area, using timer/timeTo as the interpolation factor. The name `tra` says nothing about what the field holds, so readers have to check its declaration. I rename it to `rectTransform` in the declaration, the assignment in Start, and the Lerp line. The timing and audio logic stay as they are.

The field is private, so the rename affects only this class. No Inspector serialization or other script can depend on it. The same cleanup applies elsewhere: SetAnchor's `x` becomes `position`, ModifyHealth's `x` becomes `amount`, and CameraMovement's `xAnt` becomes `anticipatedX`. Those are two parameters and a local, so call sites need no change. The only check needed is that the project compiles and the death panel still slides to centre as before.